This test class covers loading game text and assets, but it also holds two unrelated tests: one for the CSV grid splitter and one for the sequence manager. They are out of place here, and the sequence test also leaks state between runs. This class should test only its own concern, and coverage of those library helpers should live with the other library tests.

Two tests sit after the streaming-assets loader test. CsvGridSkipsEmptyLines checks that CSVReader.SplitCsvGrid drops an empty line and sizes the grid 3 by 2. SequenceSteps drives a SequenceManager through a nested Seq subclass that appends to a static log string. Neither has anything to do with text loading. The Seq helper also has a flaw: log is static and never cleared, so the exact match on "IaUaIbUb" only holds if the test runs once per process and nothing else touches Seq. A rerun or a second user of that class would break it.

I will take both tests and the Seq helper out of this class and leave the loader tests as they are. Whether equivalent coverage of SplitCsvGrid and SequenceManager already exists with the other library tests still needs a look. If I recreate them there, the sequence log has to be reset per test or held per instance. The assertions worth keeping are these: the grid dimensions, a null cell where a short row ends, and that nowSeq ends up as the last step.